The main menu partial class in QuabeLor.SIGE3.Gestor.Menus still imports dozens of namespaces (licensing, accounting, biometrics, stock, exports, partner integrations and more) and defines its own typed wrapper for refreshing the "top 10" menu entries. Now that the list, tree and user views are being rebuilt on the newer business layer, those imports and that wrapper tie the menus to code the rewritten application no longer builds on. The menu file should compile against only what it actually uses, and it should no longer carry its own delegate wrapper.

Today the file opens with a long block of using directives. It pulls in Forms sub-namespaces such as ExtItensControl, ListCtrl, Stats, XmlContacts, Charts, ImpressionEngine and ImportacaoGenerica. It also imports many SIGE3 areas: BusinessLayer and its DataLayer and BusinessRules, Licensing, Contabilidade with its PlanosContas and PeriodosFecho, Biometria.Relogios, Stock.Encomendas, Utilizadores.CartoesSIBS, ExportacaoSaftAO and others, along with QuabeLor.Partners.Prodesis. Inside the Delegates region sits a nested class, _OnMenuTop10Refresh. It derives from CustomDelegate and hides the base BeginInvoke with a version that takes a ToolStripMenuItemList and forwards it as the only element of an object array.

The new list viewers, the tree and the user card are being written against QuabeLor.Business.*, QuabeLor.Sige3.Business and QuabeLor.Forms.NewForms. So the old imports here are probably dead weight at best. At worst they point at namespaces that will stop existing once the old modules leave the build, and a using that names a missing namespace is a compile error. I want this file to depend only on what its members actually touch. Going by the remaining code, that looks like System.Windows.Forms, QuabeLor, QuabeLor.Forms, QuabeLor.Forms.Menus, QuabeLor.Forms.NewForms and its CommonControls, QuabeLor.SIGE3 with Mensagens and Reports, System.Drawing.Imaging and System.IO.Compression. Before I settle on that list I will remove the others and let the compiler show which are really needed, rather than trusting my reading.

The wrapper is the riskier half. It is fragile by its own admission. Its comment warns that a handler with the wrong signature only fails when the base invocation gets a mismatched argument count, and that anyone holding the object as a plain CustomDelegate skips the typed overload entirely. I could keep it and repoint it at whatever replaces CustomDelegate. However, the new components raise ordinary typed events, such as the tree's Show, Exists and ShowSelected. The natural direction is to let callers use a normal event or delegate rather than keep a hand-rolled, untyped invoke path alive in the menu class. I will drop the class and not port it.

Dropping it means I must find every reference to _OnMenuTop10Refresh in the other partial parts of this class and anywhere else. Each subscriber and each BeginInvoke call site has to move to whatever mechanism now refreshes the top-10 entries, or be removed if that feature is no longer wired up. I also need to check whether ToolStripMenuItemList and CustomDelegate are still used after this. If not, they are probably candidates for removal too, though that belongs to those files.

There are a couple of edge cases. Trimmed usings can hide extension methods, and ambiguous type names can start resolving differently once a namespace goes away. A type that existed under both an old namespace and QuabeLor.SIGE3 or QuabeLor.Forms could silently bind to the other one. I will check any bare type names the compiler accepts but that now come from a different namespace. The menu entries are still kept as fields, so nothing there should change.

For verification, the main check is that the whole project builds with the reduced imports. Beyond that, a test should open the main window and confirm that every menu entry is created and that clicking one still reaches its handler. If a top-10 or recent-items refresh survives in some new form, a test should confirm it updates the menu on the UI thread with the expected items. It should not throw a parameter-count mismatch, the failure the old wrapper was prone to.